The coordinate operation factory cannot create Krovak projection parameters from a localisation file. It reads the plain values for a projection: angles in radians, the scale factor, and offsets in metres. For Krovak, and for Krovak North Orientated, it has no way to turn these values into a parameter set, even though several other projections are being given the same support. Both Krovak methods should resolve from file values, so that their coordinate systems can be defined in data rather than in code.

Today KrovakProjectionParameters is built from typed values: a GeographicPoint for the projection centre, the colatitude of the cone axis, the latitude of the pseudo standard parallel, the scale factor, a TopocentricPoint offset and a spatial reference id. The factory holds only an ordered list of raw values with method and parameter identifiers, so it cannot call that constructor. The other parameter classes are getting the same fix: an internal constructor whose attributes say which methods it serves and which identifier sits at each argument position. The factory presumably finds and binds these through reflection. I follow that pattern here and do not add Krovak-specific code to the factory. Keeping the constructor internal leaves the public API unchanged.

The new constructor takes eight arguments: the latitude of the projection centre, the longitude of origin, the colatitude of the cone axis, the latitude of the pseudo standard parallel, the scale factor, false easting, false northing and the spatial reference id. It chains to the existing constructor. Both Krovak and KrovakNorthOrientated map onto it, because they share the same parameter list. The argument order has to match the order of Parameters, and the angles must already be in radians. Passing doubles where the existing constructor expects Angle and ScaleFactor probably relies on implicit conversions, which I should confirm. A test should build both Krovak variants through the factory from file-style values. It should then check that the projection centre, colatitude, pseudo standard parallel, scale factor, offsets and id come back exactly.